The turret controller is cluttered with casts that change nothing: `this` is cast to `UnityEngine.Component` to reach `gameObject` or `SendMessage`, `null` and locals are cast to `object` before being passed, and a Transform is cast to Component before `SendMessage`. This makes the activation, enemy-tracking, rocket and show/hide animation code harder to read and review than it needs to be. Please remove this noise so the class reads like ordinary MonoBehaviour code. Behaviour must stay exactly the same: the same messages go to the same receivers, and weapon lookup and animation playback work as before.

The turret_controller class inherits from UnityEngine.MonoBehaviour, and that type already derives from Component. Still, the code writes `((UnityEngine.Component)this).gameObject` in Awake and in the loop condition of PlayAnimationsCR. It writes `((UnityEngine.Component)this).SendMessage(...)` in every branch that sends OnSetInvulnerable or OnSetVulnerable when destroyable_obj is missing. It also casts m_enemy_plane_trans to Component before sending ClearFollowingTurret and SetFollowingTurret, and casts rocket_bullet to Component before reading `gameObject.active`. In Awake, the GetComponent result goes through `(object)` first and then to `(weapons)`. In the animation coroutine, `animation_show` and `state` are cast to `(object)` before being passed to the UnityRuntimeServices helpers.

None of these casts does anything. Calling `this.gameObject` on a MonoBehaviour binds to the same inherited Component member. A Transform is a Component, so `SendMessage` binds the same way there. For rocket_bullet, `UpdateInternal()` is called on it, so it is probably a MonoBehaviour subclass and its `gameObject` resolves to the same member. I should check its declared type. Casting to object before a reference cast compiles to the same unbox-free castclass. Passing a reference where the parameter is `object` converts implicitly. So the work is purely about readability: drop the redundant casts and keep every call target, argument and option unchanged.

I considered going further, for example replacing `GetComponent(typeof(weapons))` with the generic form, or replacing the `(bool)(UnityEngine.Object)` truthiness checks and the Boo `RuntimeServices.Coerce` enumeration of animation states with plainer C#. I am not doing that here. The `(UnityEngine.Object)` cast before `(bool)` is what selects Unity's overloaded implicit bool conversion, which treats destroyed objects as false. Touching that risks changing behaviour, so it deserves its own careful change. Changing the enumeration pattern would also change the runtime path through UnityRuntimeServices. I keep the `(weapons)` cast and `typeof` lookup as they are, and only remove the pointless intermediate `(object)`.

There is one place that needs a closer look: `SendMessage("...", null, options)`. Without the `(object)` cast, the literal `null` has to resolve to the `SendMessage(string, object, SendMessageOptions)` overload. Component has no other three-argument overload whose second parameter is a reference type and whose third is SendMessageOptions, so this should be unambiguous. I still need to confirm it compiles against the engine version in use. The same check applies to `UnityRuntimeServices.GetEnumerator` and `Update`. If either had an overload with a more specific parameter type, dropping `(object)` could pick a different method. I'll confirm these take `object` and have no competing overloads before relying on it. `SetFollowingTurret` still receives `gameObject`, which is the same GameObject as before.

Nothing else has to change. The fields, the order of calls in the show and hide loops, the two-second enemy re-roll interval, and the `anim_speed` and `-anim_speed` handling all stay as they are. Nothing outside this class depends on the form of these expressions.

For verification, the most useful check is behavioural. A turret with no destroyable_obj should still get OnSetInvulnerable on itself at the same points, and OnSetVulnerable when the show animation starts. A tracked enemy should get ClearFollowingTurret before re-targeting and SetFollowingTurret with the turret's own GameObject afterwards. The rocket should update only while its GameObject is active. Show states should start at time zero with positive speed, and hide states should start at their length with negative speed. A scene-level play test covering activation, targeting and one show/hide cycle would pin this down, along with a clean compile.